The ping manager loses data in two ways. Ping round-trip and queue-length figures are recorded only when the database write works. With no database configured, nothing is recorded. If the database write fails, only that one failing ping is logged, and every ping after it is dropped. On top of that, the round-trip value sent to the server with each ping is only the millisecond fraction (0–999), not the full duration. Every ping's figures should be recorded somewhere, and the server should receive the true round-trip time.

In the reply handler I compute lastPingRoundTrip and then only write it through db.ExecuteScript when db is non-null. The catch block nulls db, logs the error, and logs the ping figures once via log.InfoFormat. From then on db is null, so the whole branch is skipped and the figures vanish. The same silence applies from the start when no database is configured. Separately, TimerElapsed passes lastPingRoundTrip.Milliseconds to PingServer. That is the component property, which wraps at a second, so a 1.2 s round trip reports as 200. The doc comment on the field even admits this.

I don't want to duplicate the log call in an else branch next to the catch. Instead I'll track a local flag, logViaLog4Net, that starts true and only becomes false after ExecuteScript succeeds. After the db block, if the flag is still true, I log. That covers all three paths with one log statement: no db, a failing db, and db nulled by an earlier failure. For the server value I'll pass (long)TotalMilliseconds, which truncates fractional milliseconds but keeps whole seconds. I also need to update the field's comment. The initial value is TimeSpan.MinValue, so before any reply TotalMilliseconds is a huge negative number. Milliseconds was also negative there, so that case still needs a look on the receiving side.

Tests should pin down three things. A successful db write produces no info log. A failing write logs the figures both that time and on the following pings. With no db, every ping is logged. A round trip over one second should reach PingServer as its full millisecond count.